Two save paths for meal menus are broken. Registering a new one-meal menu master fails: the generated insert has a doubled VALUES clause, no menu date value, and never assigns the master's ID the way other tables get theirs, from the shared ID controller. Copying a day's meal menu data gives every copied row the same MealMenuDataID, so copying more than one row collides or corrupts keys. New masters should save with a proper controller-issued ID and their menu date. Copied rows should each get their own consecutive ID, and the controller should move past all IDs used.

In the master save path, when the existence check returns 0, the code builds an INSERT into OneMealMenuMaster. The column list names MenuDate, but the value part appends " ) VALUES(" plus GetSqlGroupCode() and then a second " ) VALUES('" plus pGroupCode, and goes straight on to FoodKindCode. The statement can't parse, and even with one VALUES clause the MenuDate value is missing, so the columns and values don't line up. MealMenuMasterID isn't supplied at all. Other tables here take their IDs from ContlorNewManageer, so this table should too.

I'll take controlID from ContlorNewManageer.GetContolor("controlMealMenuMasterId") inside the result == 0 branch. I'll put MealMenuMasterID right after the group code column in the column list and use one VALUES clause: group code, controlID, then the quoted MenuDate, then the existing values. I'll write the controller back with SetContolor only inside the isSave branch, just before the code reads MAX(MealMenuMasterID) to return the new ID, so a failed save doesn't use up a number. I declare controlID as 0 outside the branch. I still need to check whether that isSave block can run when result is non-zero; if it can, it would store 0 into the controller, and the write must be guarded or moved.

The copy path has a similar problem. It does one INSERT ... SELECT from OneMealMenuData for the source OneDayMenuID and puts the same controlID literal on every selected row. With one row that works, but with several rows every copy gets the same MealMenuDataID. I don't want a loop that fetches an ID per row, since that turns one statement into many. Instead I'll compute controlID - 1 + ROW_NUMBER() OVER (ORDER BY OneMealMenuData.MealMenuDataID), which gives consecutive IDs starting at controlID, in the same order as the existing ORDER BY MealMenuDataID. Afterwards I'll set the controller to controlID + Math.Max(result - 1, 0), the last ID actually used, assuming result is the number of rows inserted. When zero rows are copied, the Max keeps the stored value at controlID, which matches today's behaviour.

The bracketed [OneDayMenuID] in the WHERE clause and the string-built SQL stay as they are. This change is about IDs and the VALUES layout only. Since ROW_NUMBER is evaluated within the SELECT, the offsets can't drift from the row order.

Tests should cover three things. Saving a new master should succeed, store the menu date, give it the controller's ID, and leave the controller at that ID. Copying a day that has several meal menu data rows should produce distinct consecutive IDs from controlID, in the source MealMenuDataID order, with the controller ending at controlID + count - 1. Copying a day with one row, and with no rows, should leave the controller at controlID.